Right now only the UNKNOW model counts as supported, so every real device that connects is reported as unsupported and gets rejected. The supported-model list should contain the actual product line: K320, K220 and their OEM variants, VHi, V0, V5, E300, M5Pro, A100 and K19. That way genuine hardware is accepted and only unrecognised models are refused.

The supported list, supportedDeviceModelList, holds only Effectors.DeviceModel.UNKNOW. DeviceModelIsSupported checks against this list, so it probably accepts nothing except an unidentified device. That is backwards. Elsewhere the comm layer's effectorModelMap now maps DeviceCommIdentity codes to twelve concrete models: K19, V0, V5, M5Pro, A100, E300, K320, K320_OEM_ELVIRA_ES5Pro, K220, K220_OEM_ELVIRA_ES5Ultra, K220_OEM_VELTAVIA_GARDENIA and VHi. The supported list should name exactly those same models. UNKNOW should be dropped, so that a device whose identity fails to resolve is rejected rather than quietly accepted. The doc comment has to say the list mirrors the models the product config names.

I am writing the list explicitly instead of deriving it from the map's values. That keeps it readable as a policy, though it has to be kept in sync by hand. It is worth checking whether the threshold map covers every listed model; K19 is not among the entries shown there, so it could still throw KeyNotFoundException.

A test should cover three things:
- each mapped model is supported;
- UNKNOW is rejected;
- the list and the identity map agree.